The packing service filters and records packing and material statuses using bare numbers such as 1, 2, 3, 4, 10 and 11. Nobody reading these queries and status inserts can tell which workflow stage each number means. The same number also means different things in different places: 11 is one packing status but a different material status. Please express every status value in this service through the project's existing named packing and material status definitions, so the code reads as intent. Behaviour must not change: the same records are selected and the same status ids are stored.

Today the service selects packing records by comparing `LastStatusId` with integer literals. The waiting list uses 1 or 10, the material-issued list uses 2 or 11, the in-progress list uses 3, and the QC list uses 4. The issue-material query accepts 2 or 1. When it writes history, the service also uses literals. It adds a `britevo_packing_process_status` with `StatusId` 3 when packing starts, 4 when packing is sent to QC, and 2 after material is issued. In the material path, a `britevo_input_material_status` gets `StatusId` 11 when an issued item goes back to stock, and 8 when a component is issued.

The problem is readability and the risk of mixing things up. This is not a functional bug. The worst example is 11. It appears once as a packing status, meaning additional material issued, and once as a material status, meaning a system return. Anyone changing one of them could easily assume they are the same thing. The project already has `PackingStatus` and `MaterialStatus` enumerations. Using them makes each comparison and insert say which stage it means, and ties the value to one definition instead of copies spread through the file.

I will cast the enum members to int inside the existing expressions instead of changing the entity properties to enum types. `LastStatusId` and `StatusId` are integer columns on generated entities. Changing their types would reach into the data model and probably other files. That goes beyond a readability fix. A cast of a constant enum member inside the lambda becomes a plain integer in the LINQ-to-Entities translation, so the generated SQL should stay the same. I will also leave the query shapes, the ordering by `ID`, and the `InventoryID` filters as they are.

The main thing to check is that every enum member I pick has exactly the numeric value of the literal it replaces. I still need to look at the enum definitions and confirm: WAITING_FOR_PACKING is 1, PACKING_MATERIAL_ISSUED is 2, PACKING_INPROGRESS is 3, WAITING_FOR_QC is 4, REPACKING is 10 and ADDITIONAL_MATERIAL_ISSUED is 11 in `PackingStatus`; SYSTEM_RETURN is 11 and ISSUE_COMPONENT is 8 in `MaterialStatus`. If any member has a different value, or if the enum has no explicit values and depends on declaration order, the change would quietly alter which rows are listed or what gets recorded. I also need to use `MaterialStatus` only for the input-material history and `PackingStatus` only for packing history, and never swap them.

No other files should need to change, provided the enums are reachable from this namespace. If they sit in a different namespace, a using directive may be needed. I will look for any remaining bare status numbers in this service so none are left as literals, and I will keep the existing comments about where the status rows are attached and about saving per item.

A test should fix the numeric value of each enum member used here, so that reordering or renumbering the enums fails loudly and does not change what is stored in the database. Beyond that, the listing methods should return the same records for a fixture that has one record in each status. In particular, the first list should include status 10 alongside 1, and the issue-material query should include both 1 and 2. After starting packing, sending to QC, and issuing material, the stored `StatusId` values should still be 3, 4 and 2 for packing, and 11 and 8 for the material return and issue rows.